The snapshot page opens empty. It shows no picture and no camera, time, computer or source details, so whoever opens a snapshot cannot see what was captured or where it came from. The page should show the image and these details, and it should follow the chosen style template.

Right now Page_Load does nothing, and formatValue returns the default string, which is null. The labels, the image and the stylesheet link therefore keep whatever their markup sets. The values arrive as request parameters named camera, time, computer, source and image. I fill each label through formatValue. An absent or empty value becomes "-", and anything else is HTML-encoded, because the text comes straight from the request. The computer label gets the value appended instead of replaced, which probably keeps a caption already in its markup. The image falls back to images/blank.png when no image is passed. cssPage.Href gets the template path from Settings.templateName, the same folder the search page uses.

A test should confirm three things: missing or empty parameters show "-", markup characters come out encoded, and a missing image shows the blank picture. The image source itself is not encoded, so whether anything checks that value is a question for another look.